Taking a screenshot or pasting from the clipboard asks about unsaved edits too early: before the capture window even opens, or before the pasted image is loaded. If the question is moved to when the new image actually replaces the old one, declining it must leave the current image exactly as it was, including its resolution. The rest of the flow also needs to be covered: a capture or paste should open with the expected size and resolution, stay out of the recent-files list, and a capture should come up ready to crop.

Right now ButtonMenuScreenshot_Click calls confirmclose before it creates FormScreenvb. So the user is asked about unsaved work before taking any shot, even if they then cancel the capture. The clipboard paste handler does the same before pasteimage. I want the question asked only when the image really changes, which probably means relying on the confirmation along the openfile2 path rather than asking up front. Both early calls go. The catch is in pasteimage: after openfile2 it always calls img.SetResolution(resolutionlastcopy, ...). If the user declines and openfile2 leaves the old file open, that call would quietly change the resolution of the image they chose to keep. I guard it with currentfile = newfilename, so the resolution fix (needed because libgdiplus writes none) only touches the freshly opened temporary image.

The existing test only checks that frmScreen becomes visible, which says nothing about the result. I'm replacing it with two tests, each pointing xmlfolder at a test folder and restoring it afterwards. The first sets resolutionlastcopy to 120 and pastes an 80×60 bitmap at 96 dpi. It asserts the size is kept, the horizontal resolution reads 120, and currentfile is not in arrayrecentfiles. The second clicks the screenshot button and then frmScreen.ButtonOK. It expects an image the size of the primary screen, a file named screenshot.png, operationtype "crop", a cross cursor on PictureBox2, and nothing added to the recent files. It resets operationtype so later tests start clean. The decline path probably deserves a test of its own.